The UPDATE builders in our entity classes each keep a local flag that decides whether the next column assignment starts with "SET" or with a comma. The flag goes by a different name in each class: FirstParam, first, isFirst, pendingColumn. Most of these names suggest the opposite of what the flag holds, since it becomes true once a column has been written. One class even carries a comment apologising for its name. I want one accurate name for this flag in every such builder, so the code reads correctly and consistently. The generated SQL and parameters must not change.

In this class the update method starts with "UPDATE SOA_DIMENSION ". It then checks TYPE, NAME, DESCRIPTION, STATUS, EFFECTIVE_DATE, EXPIRATION_DATE, READ_ONLY, SEQUENCE_NO and CREATE_DATE in that order. A column is written only when _TableObjectSchema.Fields contains it and DNUFields does not name it. For each such column it appends "{1} COL = {0}COL " with ParameterPrefix as {0} and either "," or "SET" as {1}, chosen by FirstParam. It then adds the matching parameter and sets FirstParam to true. The key filter comes after the SET list, so the parameters stay in the same order as their placeholders.

The logic is fine; the name is the problem. FirstParam is false before anything is written and true afterwards, so "FirstParam ? ',' : 'SET'" reads as if it writes a comma for the first parameter, which is backwards. The other builders have the same issue under different names. In one, the boolean is called `first`. Another uses `isFirst` and has a comment starting "Despite its name". A third uses `pendingColumn`, which also suggests the opposite state. I will rename the flag to columnWritten everywhere, because that says exactly what true means: a column assignment has already been appended.

I am keeping this a pure rename and not collapsing the repeated blocks into a loop over column names or a shared helper, even though the repetition invites it. A loop would have to reproduce the exact column order, the exact per-column spacing and the parameter order. These classes have the same shape but their columns differ, so each rewrite is a chance to change the SQL text or the binding order. Providers that bind by position depend on that order. A rename carries none of that risk and fixes the readability problem, which is what was asked for. For the same reason I am leaving the odd double assignment in the initialisation as it is, apart from the name. Assigning false to the variable twice is redundant but harmless, and fixing it belongs in a separate tidy-up.

The comments have to change with the code. The comment above the declaration here explains the flag by name and gives the "SET TYPE = @TYPE , NAME = @NAME" example, so its first word becomes the new name. In the PROCESS_TYPE_LINE class the "Despite its name" wording no longer makes sense once the name is accurate, so that sentence just states that the flag is false until the first column is written. The TEST_STEP comment that names the flag is updated the same way. The EXPIRATION_DATE block here splits its AppendFormat call across two lines, and the continuation line holds the flag reference, so a line-based search could miss it. I will let the compiler confirm that no use of the old name remains.

More builders than these follow the same pattern. I need to search the project for each old name next to the ', : SET' ternary and rename every one. A partial rename would leave the inconsistency this work is meant to remove. Behaviour does not change anywhere. That includes the existing case where every column is excluded and no SET is written, which the comments already describe and which is outside this work.

For tests, the project must compile cleanly, which shows no reference to an old name was missed. A test should also fix the generated command text and parameter order for a few DNUFields combinations. These are: all columns present, the first column excluded so SET moves to the second column, and only the last column present. The SQL text and the parameter collection should be identical before and after the rename.